When the touch search panel triggers actions on the classic checkout screen's buttons, nothing happens because those buttons are hidden. Clicks sent to the hidden classic buttons must still run their handlers, so the touch flow can reuse the existing checkout logic.

Right now ClickBoton calls PerformClick on the SimpleButton. That looks fine, but PerformClick does nothing when the control is not visible or not enabled. The classic checkout buttons are kept hidden on purpose, because the touch layout uses them only as a source of behaviour. So every forwarded click is silently dropped. Making the buttons visible, or moving them off-screen, would break the layout and is a hack. Copying their handler logic would duplicate code.

Instead I call the protected Control.OnClick through reflection with EventArgs.Empty. OnClick raises the Click event directly and skips the visibility check. The null guard stays, so a missing button is still a no-op. The lookup uses Instance and NonPublic flags. I expect the method to exist, so I use the null-forgiving operator. One side effect: OnClick probably ignores Enabled too, so a disabled hidden button would now fire. I need to check whether any caller relies on the old behaviour. A test should confirm that a hidden button's Click handler runs exactly once.